The lobby scene no longer builds against the reworked shared table and enum layer. `Enums` is now a static class rather than a namespace. The loaded tables are read from a central table store instead of through the item and string table classes. Several string-table types used by the lobby have been renamed. The lobby needs to compile again and keep working as before: the set and parts grids, boy items, player lines, purchases and wear actions should use the same table rows. The equip buttons and the buy-popup tip should each show a text that fits their case.

The lobby reads its data in two ways. It reads raw table lists through `XMLTable.ItemTable.table[...]` and `XMLTable.StringTable.table[...]`, then filters them with LINQ by type, setId, boyIdx or id. It takes its UI texts from `XMLTable.StringTable.GetMent` with `StringTableType` values. The file also opens with `using Enums;`, which only works while `Enums` is a namespace. Enums is now a static class with nested enum types, so that directive fails. Every table lookup through the subclasses' `table` field fails as well, probably because the dictionary now sits in a shared manager and is no longer reached through the subclasses.

For the directive I'll use `using static Enums;`, as the sibling scripts are doing. The unqualified `StringTableType.onStuff` and similar names then keep resolving. The fully qualified forms like `Enums.Table.playerItem` and `Enums.StringTableType.wouldYouLikeToBuy` also still resolve, because `Enums` remains a type name. I could qualify every use by hand instead, but that would touch far more lines for no gain and would stray from the other files. For the table reads, I'll point each query at `XMLTableManager.table[...]` and leave every `Where` predicate, `OfType` cast and `Union` exactly as it is. That keeps the row selection the same: type-5 sets unioned with type-4 sets excluding setId 4, boy items excluding type 0, parts by setId, and set parts excluding type 4. Calls that still go through `XMLTable.ItemTable.GetTableFromId` and `XMLTable.StringTable.GetMent` stay unchanged, since only the raw `table` access is affected.

The string-type renames need more care than a mechanical swap. The unity and couple buttons used `wear` when the item is not worn and `wearing` when it is. I'll map those to `onStuff` and `offStuff` respectively. That reads as "put on" versus "take off", an action label rather than a state, so the button's meaning probably shifts slightly. I still need to check the string table text to confirm it is what the designers want. The buy-popup tip splits three ways on `PData.LobbyIdx` and on whether the clicked object's name contains "Couple". Those map to `lobby_puBuyCoupleLook`, `lobby_puBuyBoyParts` and `lobby_puBuyPlayerParts`. The code still substitutes the item name with `Replace("$0", itemName)`. I need to check that the new rows actually contain `$0` and not `{0}`. The neighbouring label uses `{0}`, and a mismatch would quietly leave the placeholder on screen.

Some edge cases stay exactly as they are. The `ElementAt(0)` lookup for a player item by `idPuItem` still throws if no row matches. The grid filling still depends on the row order of the union, so the comment warning that the grid must not hold more children than rows still applies. The boy-item slot assignment also still depends on table row order. None of this is touched, but moving the source of the table must not change iteration order. If the manager's list for `Enums.Table.playerItem` is the same list the old field exposed, the order holds, and I should confirm that.

Other files need the same treatment: the same directive swap, and their own enum renames such as the fade-time constant type, voice and boy-item types, and the locker price type. Whatever else still references `ItemTable.table` or `StringTable.table` directly has to move too, or the build will still fail.

A test should pin down several things. Each set-list, parts, boy-item and boy-choice query must return the same ids in the same order as before. The unity and couple buttons must pick `onStuff` when the item is not equipped and `offStuff` when it is. The buy tip must resolve to the right one of the three strings for a player item, a boy clothing item and a couple item, with the item name actually substituted into the text.